The test-progress DTO mapper's constructor still checks its repository dependencies with the old static ThrowIfNull helper. Elsewhere the code uses the fluent extension form. Bring this constructor into line so null-guarding reads the same everywhere, with unchanged behaviour.

Right now the constructor that takes ISystemDevicesRepository and ICoulometerBoardRepository assigns each field through a static ThrowIfNull(value, name) call. The other code in this work, such as the configuration query handler and the persistence mappers, already writes dependency.ThrowIfNull(nameof(dependency)) through the extension from NorreRo.Common.Domain.Titrators.Extensions. I want this mapper to use that same form, so I switch both assignments to the extension call and keep the nameof arguments.

The extension should throw for null and otherwise return the value, like the static helper. I still need to confirm that, and that the file imports the extension namespace. If the static helper is now unused, it, or its using static import, may be removable, but that needs a look. A test should pin down that a null for either repository throws, naming the right parameter, and that valid repositories construct the mapper.